In the trace writers, the step that writes the buffered log text to the file and flushes it appears twice in each class, once in Close and once in Dispose. Each class should do this in one place so the two paths cannot drift apart.

Today Close writes _logStringBuilder.ToString() to _textWriter, flushes it, and then closes the writer. Dispose(bool), when disposing and Enabled and _textWriter is non-null, repeats the same write-and-flush before it clears Enabled. Both copies have to stay identical because nothing reaches the file before this point, and the whole buffer goes out in one go. I want a single private helper that does the write and the flush. Close and Dispose both call it, and each keeps its own close, dispose and flag handling. I am leaving the Enabled/_textWriter guards where they are rather than folding them into the helper, because Close and Dispose check different conditions.

The sibling classes carry the same duplication and get the same helper: the one in Dooku2, and the one in Palpatine6 with its tw and logStringBuilder_ fields. Other trace classes probably repeat the pattern too and still need a look. Behaviour should not change. A test should confirm that Close writes the full buffer once, and that a second Close or a later Dispose neither writes it again nor throws.